In the UART remap-ordering logic, the local variable holding the parsed chip series number is named `serial`, and the nearby comment says "serial 4" and "serials 7 and 8". Next to UART code this reads like a serial-port setting, not a chip family. Rename it so the code reads correctly, with no change in behaviour.

The method parses `m_obBootLoader.m_ObDevice.m_StrSerial` into an int called `serial`. When the port type is "UART", it uses that value to decide whether SPIM remapping comes before the operation: for value 4 (subject to the `m_StrName` check against "AT32F413KCU7-4"), and for values 7 or 8 in the other branch. The value is a chip series or family number. In a block that talks about UART, "serial" is easy to read as the serial port. I'm renaming the local to `series` and changing the English comment to say "series 4" and "series 7 and 8".

I'm leaving the device field `m_StrSerial` alone, because renaming it would reach into other code I haven't checked. Only the local's uses in these two conditions need to change, and no other files are affected. Behaviour is identical: the same comparisons and the same `SPIMREMAP()` calls. A test would pin down that UART remap ordering for series 4, 7 and 8 is unchanged.